When the graph is updated quickly in succession, an earlier background rebuild can finish after a later one and overwrite the graph with stale results. Only the most recently requested update should set the graph and clear the updating state.

Each update sets IsUpdated false and IsUpdating true, then makes a fresh CancellationTokenSource. The existing comment admits the token is never passed to the background task and never checked. The filter and date range are read on the UI thread before the task starts. After the await, back on the UI thread, the code assigns Graph and flips the flags unconditionally. So if two updates overlap and the first task finishes last, its results win.

I'll cancel the previous source before replacing it and capture this run's token locally. After the await, if that token is cancelled, I return early, before touching Graph, IsUpdating or IsUpdated. That way the newer run owns those flags. I'm not threading the token into the task itself. That would stop wasted work, but it isn't needed for correctness, and the stale run's work is simply thrown away. The check happens on the UI thread, probably ordered against the next update's Cancel, so it shouldn't race.

One edge case: the first call finds the source null, and the null-conditional covers it. A test should start two updates, let the first complete last, and assert that Graph holds the second result and IsUpdating ends false.